On the new-order screen, the expected-margin line under the size control is fetched straight from whatever thread the view happens to call on, which is usually the UI thread. Expected-margin requests and their promises belong to the domain's main thread, and that is where the answers arrive, so starting them elsewhere risks races and results that never show up or show up in the wrong order. The margin request should go out on the main thread whenever one is available. Existing callers and tests that supply no dispatcher should keep working as they do today.

At present the view model's update method bumps `_request`, calls `_expectedMarginRepository.GetExpectedMarginAsync(_symbol, size)` right where it stands, and subscribes to `Completed`. That handler drops the result if a newer request has started or if it failed. Otherwise it stores `ExpectedMargin` and refreshes the description. The trouble is that the call runs on the caller's thread, the UI thread, while the promise is owned by the main thread. `TradingCommandService` is getting the same treatment, with command execution moved onto `IMainThreadDispatcher`. So I am routing the margin request the same way, through `TryExecuteSyncOrSchedule` with `PublicCancellationToken.None`.

I am taking the dispatcher as an optional constructor parameter that defaults to null. With no dispatcher, the call stays synchronous, so current construction sites and tests need no changes. `NewOrderServices` gains a matching optional `MainThread` property so the tabs can pass it through. Those construction sites still need a look.

Scheduling brings one edge case. The request may run later, after `_symbol` has changed, so I capture the symbol in a local before deferring. The request counter is captured before scheduling as well. A scheduled request that has since been superseded still goes out, but its answer is discarded. The `Completed` handler touches `_expectedMargin` and the description, and it runs wherever the repository raises it, which is probably the main thread. I leave that as it is for now. A test should pin down three things: with no dispatcher the repository is called synchronously with the current symbol and size; with a scheduling fake the call waits until the fake runs the action, and it uses the symbol captured at scheduling time; and a stale answer does not overwrite a newer one.